After a reward video is watched and closed, the main menu's reward button stays as it was and only updates once the next ad finishes loading. It can sit there looking usable with nothing to play. The button should reflect the real loaded state immediately after an ad closes, as well as on load.

Right now the main menu's reward button is only refreshed from the OnAdLoaded handler, which calls MainMenu.instance.SetRewardButtonActive when a menu exists. The other handler, probably the one for the ad closing, clears OnResumeAfterRewardAdsComplete and calls RequestRewardVideo, but never touches the button. So between the close and the next successful load, the button probably still shows the old "ready" state even though the ad has been used up. If the reload fails, that stale state could last indefinitely.

I'll pull the null-checked refresh into one small static helper and call it both from the load handler and after RequestRewardVideo in the close path. This avoids copying the MainMenu.instance check into two lambdas. The null check still matters because the menu may not exist when these callbacks fire. SetRewardButtonActive presumably reads the ad's loaded state itself, which needs a look to confirm. A test should check that closing an ad hides the button until OnAdLoaded fires again.